This UserPanel file has leftover clutter: a loop variable is copied into a separate outer variable for no reason, and a typed list is declared but never used. Remove both so the code is easier to read and compiler warnings go away, with no change in behaviour.

In the row-copy loop, `oAttributeMapping` is declared before the foreach. Each pass then assigns it from the iteration variable `aoAttributeMapping`, and only `oAttributeMapping` is used after that. The copy adds nothing. I can rename the iteration variable to `oAttributeMapping` and drop both the outer declaration and the assignment, so the body keeps the same name. I still need to check that nothing after the loop reads `oAttributeMapping`. If something does, narrowing its scope breaks the build, and the fix is to keep the outer variable. In the retrieve path, `_Entitys` (a `List<UID02201AE>`) is created and never touched, so I delete it.

The same tidy-up goes with related files: a duplicated `DbName` assignment, and a `_Captions.Caption` call whose return value is thrown away. Neither edit changes behaviour. A test should confirm that each row copied into `oWxf` still receives every attribute value by mapping name, in the same order.